The weapon audio setup registers its sounds under weapon event names that no longer match the event type the rest of the engine now uses. Force feedback and the kinetic and interact audio are moving to the current event names, but the weapon sounds still point at the old ones such as the shotgun "switch to" event, the sniper "shot" event and the held grenade and land mine events. Until this is fixed, the code cannot compile against the current events, or the events that are raised find no sound. Every weapon event should play the same cue it played before.

`Populate` fills `_cuePlayers` by calling `GC_AudioManager.AddSound` once per weapon event. Each call pairs an `eWeaponEventType` member with an `eWeaponSound` cue, or with a cue string in the plasma pistol charge case. Several of the event members it names are old spellings. These are the "SwitchTo" events for each weapon, `SniperRifleShot`, `HeldLandMineSwitchTo`, `HeldGrenadeSwitchTo`, `HeldGrenadeFire`, and the held land mine aim and lower events. The event type now uses "SwapTo" for equipping a weapon and "Fire" for the sniper. It also splits the held items into `HandGrenade…` and `LandMine…` names, for example `HandGrenadeSwapTo`, `HandGrenadeThrow`, `LandMineSwapTo`, `LandMineAim` and `LandMineLower`. The force feedback clips are moving from the old `WeaponEventType` to `eWeaponEventType` with names like `SniperRifleFire` and `ShotgunReload`, so this mapping has to follow the same vocabulary.

I only change the event side of each pair. The `eWeaponSound` members stay as they are: `ShotgunSwitchTo`, `SniperRifleShot`, `HeldLandMineSwitchTo` and the rest. They name cues inside the sound bank. The charge line passes `_plasmaPistolChargingCue.ToString()`, which suggests cue names are resolved as text, so renaming those members to match the events would probably break the bank lookup. The mismatch between an event name and its cue name is fine here. The file already says that several held grenade and land mine events share cues and are assigned by these lines, not by the event's name.

I keep the existing cue choices exactly, including the odd ones. The grenade swap-to event plays `GrenadeThrow`. The grenade throw event plays `HeldLandMinePlacement`. The grenade and land mine switch-from events reuse `HeldLandMineSwitchTo`. Changing which sound plays is a separate decision, and this work is purely about keeping behaviour identical under the new names. The comments next to these lines stay valid.

Some event names in this method are not renamed. These are `HeldGrenadeSwitchFrom`, `HeldGrenadeAim`, `HeldGrenadeLower`, `HeldLandMineSwitchFrom`, the aim, lower, fire and reload events of the other weapons apart from the sniper's fire event, and the plasma pistol fire and charge events. I still need to check that each one exists in `eWeaponEventType` under that exact spelling. Otherwise the build stops on them next. It also matters whether `_cuePlayers` is a dictionary keyed by event value. In that case, two new names that happen to share a value would make a second add throw or overwrite silently, so I want to confirm the new members are distinct.

Other code also has to follow the new names. Wherever these events are raised probably refers to the old names and needs the same renames. The force feedback registrations are already being updated in step. The kinetic energy audio is also moving to new explosion event names and new `eDamageType` members, and the interact audio to `SearchStarted` and `TalkWith`. Any remaining reference to the old `WeaponEventType` needs a look, because the two enums must not coexist with different numbering.

A test should pin down that every `eWeaponEventType` that gameplay raises for weapons has an entry in `_cuePlayers` after `Populate`. It should also check that each entry resolves to the same cue as before. The special cases are the ones most worth asserting: hand grenade swap-to plays the throw cue, hand grenade throw plays the land mine placement cue, land mine aim and lower play the held land mine aim and lower cues, and sniper fire plays `SniperRifleShot`.